A paste bill that already exists cannot be worked with reliably after it is saved. Opening it again from the paste bill list, by its button or by double-click, typing its number into a new bill, or picking it through the bill search should bring back its invoice lines with their ticks. From there the user should be able to add invoices by date range, save again, remove a line, print it and delete it. Some of these paths break today, so staff cannot fix or cancel a bill once it is saved. All of these paths need to work and be covered by a test.

Today, when FrmPasteBill loads a bill, it reads the customer fields and the VPOST flag from the header row. The flag goes into BillStatus through Trim, which yields a string. The comment there says CheckStatusBill treats 1 as posted and read-only, so BillStatus is probably used as a number. Putting a trimmed string into it depends on an implicit conversion. That conversion only works when VPOST holds digits. If VPOST is blank or null for a bill that was never posted, converting the empty string probably throws, and the existing bill never loads. Using Val instead turns blank into 0 (not posted) and keeps 1 as 1. That fits the meaning in the comment without having to guard each caller.

The second problem is in the routine that fetches invoices and bill data. It opens CC and C0 only when their State is not 1 (adStateOpen). Later in that routine CN is probably used as well, and nothing there opens it. When the form is reached by a path that has not already opened CN, such as the list's open button, a double-click, or a number typed into a new bill, the queries on CN probably fail. I follow the same pattern already used for CC and C0: open CN against SITDAT only when it is not open. That way a connection that is already open is never opened twice. I prefer this to opening CN once in the form's load, because the routine can be entered from several places and should not depend on the order in which they run.

I still need to check whether other routines in the form use CN without opening it. The delete and the print paths are the ones to look at, since the test will call them.

The test should follow the whole life of one bill. I create a bill for BK0001 with IN000101. Then I open it from the list twice, once with BtOpen and once by double-clicking the picked row. The first opening must show only IN000101, ticked. Setting the dates to October 2026 and pressing btngo must add IN000102, unticked. I tick it and save. The save must show the duplicate prompt "เลขที่ใบวางบิล PASTE-00001  ซ้ำ ต้องการ Update Data หรือไม่", and afterwards both lines must show as ticked. The second opening must show both lines again. Then a double-click on column 6 of the first row removes that line, and TEMP_DETAIL_AR must end up holding only IN000102. Any "ต้องการออกรายงาน" question gets answered No so the run does not stop on it.

After that comes a new bill window. Typing the bill number into txtbillid and leaving the box must load IN000102, ticked. Printing must open a preview that contains "BOOK = PASTE-00001". Pressing BtNew and then going through btnf to FrmBillSearch, searching by number and selecting, must bring the same single line back. Finally btndel must leave both TEMP_HEAD_AR and TEMP_DETAIL_AR empty.

I also need a small helper that reads the grid as invoice-id and tick pairs, so each step can be compared as a plain string array.